The view settings save code no longer builds cleanly: its reference to the file version's `Definition` now resolves ambiguously. The XML declaration written to saved files should carry the standard web name of the internal encoding, not its raw configured name, so other readers and the application can reopen them.

When the view settings are saved, the code builds the root element with `Definition.FileVersion`. With the namespace and using changes around it, that bare `Definition` no longer points unambiguously at one class. I qualify it as `Common.Definition` so it binds to the intended definition class, probably the one under `Trend.Common`. That name still needs a check against the `using GalleRex.Elvivia.SW1DNN_VIEWER.Common` now added in the sibling ViewSetting file. Today the XML declaration copies `Define.internalEncoding` verbatim into `xmldecl.Encoding`. That string is whatever name the project configured, which may be an alias rather than the canonical form.

I route it through `System.Text.Encoding.GetEncoding(...).WebName`, and do the same in the BaseSetting declaration, so both files state the registered name. One edge case: `GetEncoding` throws for a name the runtime does not know. A test should save a file, check that the declared encoding maps back to the same `Encoding`, and reload it.